The media plan forecast grid recalculates a term's plan on its own when the user edits its spot codes, and only then tells the owning window. To do that it needs its own media plan converter passed in at setup. The owner should be the only place that recalculates plans, so the grid only reports the change and does not need a converter at all. Refresh is also public, but calling it from outside, for example after a channel filter change, can fail or show stale values while a cell is still being edited. It should work safely at any time.

Today the grid keeps a `MediaPlanConverter` in `_mpConverter`. The owner hands it in through `Initialize`. When a term's spot codes change, the grid sets `term.Spotcode`, calls `ComputeExtraProperties` on the tuple with `_forecastData.Spots`, raises `TermChanged`, and then queues `Refresh` on the dispatcher. `Refresh` itself calls `dgMediaPlans.Items.Refresh()` directly. So plan recalculation happens inside the grid, which is not where it belongs. The owner probably reacts to `TermChanged` with its own recalculation, and the grid can't know what else the owner needs to update.

I want the grid to set the spot code, raise `TermChanged`, and leave recalculation to the handler. That removes the converter field, the constructor-time default, and the parameter from `Initialize`. The owner's call becomes `Initialize(ForecastData, MediaPlanTuples, _isReadOnly)`. I still need to check that the `TermChanged` handler really recalculates the term's plan. Otherwise edited values would stop updating. I'll reword the event's doc comment to say the handler does this.

The catch is refreshing. The grid used to refresh itself after the edit by deferring through the dispatcher. Now the handler will probably call `Refresh`, and it may do so while the row is still in edit. `Items.Refresh` during an edit transaction throws. So I'll move the deferral into `Refresh` itself. It will queue a dispatcher call that first commits the row edit with `CommitEdit(DataGridEditingUnit.Row, true)` and then refreshes the items. This makes `Refresh` safe from any caller, including a channel filter change, instead of each caller having to remember to defer. The cost is that it is asynchronous, so code that reads the grid right after calling it sees old values. Several queued calls just refresh more than once, which is harmless.

While here, `GetDayIndex` has a `DisplayIndex >= 0` guard that returns -1. A column outside the grid gives an `IndexOf` of -1, so subtracting `_columns.Length` already gives a negative result. I'll drop the guard and document that program columns give negative values. Callers should be checked to treat any negative value as "not a day".

Tests should pin down three things. Editing spot codes updates the plan values exactly once through the handler. Calling `Refresh` while a cell is in edit does not throw and shows the committed value. `GetDayIndex` is negative for program columns and starts at zero for the first day column.